The missing-resources purchase dialog no longer lines up with how price labels are set up now: it still passes the old colour and plus-sign options. Each missing amount should show with a large icon, and the pearl total should show in a fixed colour, not tinted by affordability.

BuyMissingResourcesDialog builds one PriceLabel per missing resource and a total pearl cost label in m_cost. Both call Prepare with a positional boolean and the named options adjustColor: false and withPlus: false. PriceLabel's options have probably moved to overrideColor and largeIcon, so these calls need updating, as CreateGuildDialog's fee label is. For the pearl total I keep the positional false and swap the old flags for overrideColor: true. The amounts being shown are things the player lacks, so an affordability tint makes no sense there. For each missing-resource label I pass largeIcon: true by name instead of relying on the position of the third argument, and also overrideColor: true.

FontSize is still set to 77 after Prepare, and m_neededHC is still summed through OceanResources.ConvertToHC. Other callers of Prepare probably need the same treatment and still need a look. A test should check that both kinds of label keep their normal colour when the player cannot afford them, that the per-resource labels use the large icon, and that m_cost shows the summed pearl amount.